When a second instance hands a folder or a "/auto" message to the running one, the running app reaches its main window from the wrong thread, and the IPC channels register with security turned on. A folder given on the command line can also be lost, because saved settings load afterwards and replace it. Argument handoff should work reliably, and a command-line folder should win over the saved one.

In Startup, the IPC server marshals a RemoteMessage and subscribes to RecivedMessage. The handler either turns automation on and runs the main form for "/auto" messages, or calls Manager.SetSourceDicrectoryPath. The event fires on a remoting thread, so touching Manager.MainForm or its controls from there is a cross-thread access. I'll wrap the handler body in Manager.MainForm.BeginInvoke with a MethodInvoker so it runs on the UI thread. BeginInvoke is better than Invoke here because it does not block the remoting call while the form works. The handler probably assumes MainForm already has a handle when messages arrive, and that is worth checking. Both the client and server channels pass true to ChannelServices.RegisterChannel. I'll pass false on both so neither side registers with security turned on.

Manager.Settings.Load() now runs before arguments.HasItem is handled, and I'll note why in a comment: a saved source folder must not overwrite one passed on the command line. Settings may still load again somewhere later, which needs a look. A test should check that a folder argument outlasts the loaded settings, and that a message sent from another process reaches the UI thread.